The campaign map location code no longer matches DungeonManager.GetDungeonSequenceStars, which now takes its second argument by ref, so it fails to build. Its comment also describes the return value and the second argument the wrong way round. Both should match the current method.

Right now LocationBase calls GetDungeonSequenceStars with an out argument. The comment claims the method returns the maximum stars and hands back the player's stars. The method now takes that argument by ref. It returns the player's stars and writes the possible stars into the argument. The call has to pass playerStars by ref. Since playerStars is already set to 0, it is definitely assigned before the call. Several other call sites across the project are being brought into line with renamed members in the same way, for example the EGameMode, MultiplayerMode and ECardElement values.

I am keeping the local names maxStars and playerStars and the SetStars(maxStars, playerStars) call as they are. I am rewriting the comment so it says the two names are swapped relative to their meaning. Renaming the locals would be clearer, but it reaches further than fixing the build. I still need to check which order SetStars expects, player stars or possible stars first. A test should check that the label shows the right earned and possible counts for a sequence where the player has some, but not all, of the stars.